The file engine's tests only exercise the copy of BelleRo.FileEngine loaded with the test project. The program, though, lays the engine out in one or more places. Nothing checks that each laid-out copy, when started from where it sits, finds its format plugins. A copy that starts without its formats would go unnoticed until users hit it, so every laid-out copy needs checking.

Today the ImageIO tests call Initialize and Shutdown on the referenced assembly. They cover the lifecycle and the error on a third Shutdown, but not where the formats come from. Initialize probably resolves its format folder relative to the engine assembly's own location. So a copy elsewhere in the program folder could find nothing while the test copy passes. I want a test that walks PluginManagerTests.ProgramFolder recursively for every BelleRo.FileEngine.dll and asserts at least one exists. Each copy is loaded with Assembly.LoadFile, which keeps each copy's own Location, and I assert that Location equals the file path so the test really uses that copy.

Since these are separate loads, I reach ImageIO by reflection. I call the parameterless Initialize and check that GetFileDialogFilterString ends with "|All Files|*.*". I call Shutdown in a finally block so a failed assertion doesn't leave an engine running. Whether that suffix is the right sign that formats were actually found still needs a look at how the filter string is built. The sibling tests for the host container and the Plugins\Import source follow the same idea: test what is laid out, not what is referenced.